In the report's date-range presets, choosing "当月" (this month), "上月" (last month) or "当季" (this quarter) fails to set a usable start date. The start date is built from a date string that does not parse into a real date. These presets should set the start to the first day of the month or quarter, and the end to its last day, so the report filters correctly.

Right now the start date for these presets is built with DateTime.Now.ToString("date"). "date" is not a real format string. 'd' and 'e' are custom specifiers or literals, so the output is some odd mix of day digits and letters, not a date. DateTime.Parse on that result most likely throws or gives nonsense. The quarter case is worse: it calls Replace("date", num3) on that output, which can never find "date" in it, so the quarter month is never inserted. Every end date is derived from the start, AddMonths(1) for months and three months for the quarter, less one day. So the end dates are fine once the start is a real first-of-month.

My fix is to format an explicit first-of-month string, "yyyy-MM-01", for the two month presets. For the quarter I build "yyyy-" plus num3 plus "-01", which yields things like "2024-4-01". DateTime.Parse accepts a single-digit month there. I could instead construct a DateTime from year, month and 1, which avoids culture-dependent parsing. But keeping the string-plus-Parse pattern the method already uses is the smaller change. For last month, AddMonths(-1) already handles January rolling back to December of the prior year. Tests should check a January "上月", a February "当月" ending on the 28th or 29th, and a May "当季" spanning April 1 to June 30.